AssignLabsToUser can leave a user with a broken set of lab assignments. It deletes the user's existing labs first and then inserts the new ones, but nothing ties the two steps together. If one insert fails partway, for example because a lab ID is too long to store, the old labs are already gone and only the labs inserted before the failure remain. A failed reassignment should change nothing: the user should keep exactly the labs they had before, and the error should still reach the caller.

Today AssignLabsToUser calls DeleteLabsByUser, which does its own work on a separate connection, and ignores the result. Only then does it open a second connection and run CreateAssignLab once per non-blank ID. There is no transaction across the two steps. An exception from any insert, or the NullReferenceException a null entry raises, comes after the delete has already taken effect, so the user keeps only the labs inserted so far.

I can't just wrap the existing DeleteLabsByUser call, because it opens its own connection. Instead I'll open the connection, begin a SqlTransaction on it, and run the DeleteLabsByUser stored procedure directly on that connection and transaction with the same @UserIDPkey parameter. The insert commands are already created on Con. Each one also needs its Transaction property set, because SqlClient rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. I commit after the loop and before Con.Close(). On failure, disposing the connection without a commit rolls everything back, so I don't need an explicit Rollback. I still need to check the inner try around each insert and the outer catch. If either swallows the exception, the commit would still run and the failure would be hidden. The test expects a SqlException to reach the caller.

An empty or all-blank list still runs the delete and commits, so it removes every lab and returns false, as before.

The test should first assign L3 and then attempt { "L4", a 60-character ID }. That call should throw a SqlException, and the user's labs should still be exactly L3. This needs the System.Data.SqlClient import in the test file.